Several call sites still carry "Fault:" comments describing argument-name mistakes that are no longer in the code, such as the LookAtThenReact and React calls in the cut-scene locomotion. They now mislead readers about the current calls and should go, with behaviour unchanged.

In CutSceneLocomotion, the React call already passes initialDelay: 0f and autoStopAfterXSeconds: curAction.reactionTime, which matches the names React takes. Yet the comment above it says the arguments were named timeOffset and duration. The lookAt branch has a similar note saying the LookAtThenReact argument was named autoStopInXSeconds. The visible React call is correct, and the LookAtThenReact call probably is as well, so these notes only describe errors that were already fixed. Someone reading them might think the bugs are still live, or might "restore" the old names. I am removing only the comments and leaving every call exactly as it is.

The same kind of stale note sits in other files, next to calls to LookAtThenReact, Landed, OnTouchStart, PlayLoop and Available, and next to WetPlant, Release and ChartPlant.Setup. I will clear those in the same pass. Descriptive comments that explain current behaviour stay. Nothing runtime changes, so no new test is needed. The project only has to compile as before and keep behaving the same.